On the lives view, asking friends for lives does nothing in the main game scene. The request to ask for stamina goes unanswered there, so the player cannot send friends a lives request from the map and stays without lives until the timer refills them. The friend help view should open in its lives mode when the lives view asks for it, in the main scene as in the loading scene.

Right now GameMain's OnEnable registers listeners for weekly card sale, card reward, battle item and other events. It has no listener for the event the lives view raises to ask friends for stamina, so that raise does nothing in this scene. GameMain already has ShowFriendHelpView, which spawns the FriendHelpView through SpawnView, calls UpdateWithMode with a mode and an index, and shows it as a common popup. The simplest fix is a handler, OnShowAskForStaminaEvent, that calls that helper with the AskForStamina mode and index 0. Spawning the view by hand would duplicate it. The listener must be added in OnEnable and removed in OnDisable, the same as the others, so no stale handler fires after the scene goes away.

The loading scene has no such helper. It needs its own handler that spawns the view from the pool, parents it to root, sets the mode and shows it. The index of 0 matters little for the lives mode, probably, but I'll check that UpdateWithMode ignores it there. Picking friends in that view also needs a row toggle on UICurrentFriend. Tests should check that raising the event in either scene opens the friend help view in its lives mode, and that lives and mail behave as expected when a tester's account file is present.